The constraint code compares enum values against `default(PenaltyFunction)` and `default(LimitKind)` instead of naming the members it actually means, and the occurrence counter uses a vague local name. Anyone reading it has to look up which member happens to be the zero value to understand whether a constraint is a maximum or minimum, or whether its penalty is linear. Make these checks say what they mean, with no change in behaviour.

Right now the penalty calculation branches on `CostFunction == default(PenaltyFunction)` to pick the `Weight * excess` path. `IsViolated` and the early-exit check further down both test `Direction` against `default(LimitKind)`. The meaning is hidden: `default` yields whichever member has the value zero. From the surrounding logic, the linear branch multiplies weight by excess, and the non-default direction reports a violation when `count < Limit`. So the zero members are evidently intended to be `PenaltyFunction.Linear` and `LimitKind.Max`. I'll write those names explicitly.

I'm naming the members rather than adding comments beside `default(...)`. Comments would still leave the code silently dependent on enum ordering. If someone later reorders or inserts members in those enums, the `default` comparisons would change meaning with no compiler complaint, while named comparisons keep working. Before relying on this, I still need to confirm in the enum declarations that `Linear` and `Max` really are the zero-valued members. If they aren't, this "cleanup" would flip behaviour, so that check matters more than anything else here. In `CountOccurrences` I'm also renaming `num` to `count`, which is purely cosmetic and touches only the local.

Edge cases: an enum field left uninitialized holds zero. It therefore keeps mapping to `Linear`/`Max` only as long as those stay zero, and behaviour for such objects is unchanged as long as that holds. Tests should pin down that a `Max` constraint is not violated at `count == Limit` under the existing branch, and that a `Min` constraint is violated below `Limit`. They should also check that a linear penalty equals `Weight * excess`, and that the early exit for a `Max` constraint with `Limit >= CountOccurrences()` still returns false.